In the crafting speed-up view, the time label counts down, but the speed-up cost, the social speed-up cost and the social speed-up button's enabled state stay at whatever they were when the view opened. They should follow the remaining time live, so players see the cost they would actually pay.

At present the setup method sets the name, starts the countdown on `_timeLabel`, and writes `SpeedUpCost`, `SocialSpeedUpCost` and `CanAffordSocialSpeedUp` into their labels and the button only once. The costs probably come from the remaining craft time, so the countdown moves while the costs stay fixed. I could hook a tick callback from the countdown, but `SetupCountdown` is given only nulls after the remaining time here and I am not sure its callbacks fire every frame. A plain Unity `Update` that reads from `_controller` each frame is simpler. Setup calls it directly so the first frame already shows correct values.

`Update` returns early when `_controller` is null, because the component can run before setup. I still need to check that setup assigns `_controller` before it calls `Update`. If it does not, the first refresh is skipped. Affordability can also change when currency changes, and polling covers that too. A test should confirm that the cost labels change as time passes and that the button's state changes when the player can no longer afford the cost.